The per-signal options panel does not say which signal it belongs to, and its filter cutoff and sample-rate lists come up with nothing selected when the signal has no low-pass filter (at least under Mono). The panel should show the signal's name, and both lists should start on their first entry.

The constructor stores the signal and copies its colour, but it never fills `labelSignalName`. With several signals open, for example through the new graph example window, there is no way to tell which signal a panel edits. `UpdateFilters` begins by setting `cbFiltFc.SelectedItem` and `cbFiltSR.SelectedItem` to the int 0. No listed item matches that value. Mono clears the selection for a value outside the lists, so an unfiltered signal gets two blank combo boxes. That 0 looks meant as an index, but it is a value.

I will set the label from `signal.Name` next to the colour. I will also drop the two resets rather than switching them to `SelectedIndex = 0`. The lists are probably filled with the first entry already selected, which I still need to confirm. When `signal.Filtered` is true, the existing code selects the filter's cutoff and rate. A cutoff or rate that is not in the lists still clears the selection on Mono, and that stays as it is.

Tests should check that the label shows the name, that an unfiltered signal shows the first cutoff and rate, and that a filtered signal shows its own values.